The hero built by this prefab does not yet get the special weapons (the shockwave and the weapon throw) that the level's other prefabs now expect. The naginata samurai also exposes no head that other code can find. Both should behave like the rest of the cast once placed in the default level.

This character builder already sets up its PlayerControl, adds the ClipEvents for attack sounds, trail rendering and camera shake, and then returns the cached object. Nothing attaches the hero's ranged and area moves, so a level that expects the shockwave or the thrown weapon has nothing to fire. I call the shared PlayerWeapons helper with the key, control and events after the clip events exist. That way whatever it adds can hook into those events, and the wiring stays in one place for every hero rather than being copied into each builder.

NaginataSamurai already creates its "Bip01 Head" bone but only keeps it as a local. I attach a HeadLink pointing at that bone so code that looks a head up through the component, probably projectiles or blasts, can find it. Other enemy builders may need the same treatment, and I still need to check them. A test should start the level with the hero, spawn a naginata samurai next to a barrel, light it with a lethal blow, and check that the samurai dies while the hero keeps full health.